A Standard entry that has no StandardId currently stops the whole run, so every standard after it is skipped. A malformed entry should instead be reported like any other per-standard failure, and processing should carry on with the remaining standards.

Each node in nodelist is handled by reading the InnerText of its StandardId child and storing that in LocalStandard and LastStandardProcessed. Only after that does the per-standard try block start, and that block builds a CloudApiCaller for the standard. When the child is missing, the indexer returns null and reading InnerText throws a NullReferenceException. Because the read sits outside the try, nothing catches the exception and the loop ends. I'll move the read and the LastStandardProcessed assignment inside the try. The failure then goes through the same handler as other per-standard errors, which, going by the comment, logs it. I prefer this to a separate null check with a skip, because it keeps a single error path.

LocalStandard has to be declared before the try and initialised to null so that code after the read, such as the catch, can still use it. For a bad entry it will be null when logged, so I should check the catch handles a null standard cleanly. LastStandardProcessed keeps the previous standard's value for that iteration. A test should place a Standard without StandardId between two valid ones and check that both valid standards are processed and that the bad one produces a logged error rather than an abort.